Clicking a callout's bubble or a dimension's text selects the inner drawn piece, such as the outline shape or the text block, not the annotation itself. A double click there does not open the text editor. A click should select the annotation, and a double click should edit its text.

Today the outline group is built with `ProfileGraphics.CreatePlacedGroup(..., shape, ...)`, so the group stands for the `Shape`. The text block's group sets `UserData = textBlock`. A pick on either therefore ends its path at an inner object. Selection and the double-click handler then see a `Shape` or `TextBlock`, not the `Annotation` or dimension they expect. I could translate these objects in the selection code, but that spreads knowledge of annotation internals into the UI. Instead, I make the graphics say what they mean. The outline's placed group stands for `shape.Annotation`, and the text group carries no user data, so a pick falls back to the object of the node above it.

This creates a new problem. The annotation can now appear twice in a row in a pick path. The path builder has to skip data equal to the object already on top, or the path gets a duplicated entry. The double-click handler also needs a branch that runs the dimension edit-text command when the picked object is a dimension. I should probably check whether `shape.Annotation` can ever be null. Tests should confirm two things. A click on a callout bubble selects the callout, and a double click replaces its text. A click on a dimension's text yields a single selected path whose object is the dimension, and a double click edits that text.